The fight tests take shortcuts the game does not: they read a stage from a component on the cell itself, act on dialogs before their buttons are wired, expect chapter 2 the instant stage 102 is won, and wait for a joust to play out on its own. They should follow the flow a player sees: wait for the server's word and for screens to open, end fights with the end button, and check the speed button's cycle and the voice button. A taunt to a player who does not exist should show no success animation. The tests then cover real behaviour instead of timing luck.

Right now `Cells()` keeps only active children that carry a `UIButtonMessage`, and callers read the stage by casting that component's `data`. That hides a locked cell, yet the chapter 1 check wants both 101 and 102 listed, with the second locked. I will treat every active child of the grid as a cell and sort them by `localPosition.x` so the order is the one on screen. I will read the stage from the `fightBtn` button's `UIButtonMessage`. Then a locked cell can be asserted to have no `UIButtonMessage` of its own. `StageOf` holds that lookup so `Select` and the chapter checks agree.

Several tests repeat `Fight(101); Fight(102);` and then act as if chapter 2 is already open. Stage 102 ends with the inner power contest, and its result only counts once the server replies. So `CurrentDungeonId` and the stars for 102 probably change a little after the result panel appears. `PastChapter1` will run both fights and then wait until `CurrentDungeonId` is 201. The contest test has the same timing problem. Its callback now waits for `GetMonsterStar(102) == 1` and a result panel. Before, it counted a second result panel, which ties the test to how many times the panel is rebuilt.

Going back to the map needs the same care. `FightController.OnClose` now also calls `ShowNowPanel`, so the screen under the fight comes back. After clicking closebtn, I wait for `NewDungeonMapController` to be active in the hierarchy. The old code waited for the single dungeon controller to go away and ignored the result. Dialogs such as the joust modal and the mysterious merchant probably get their buttons wired a frame or more after they show. `Dialog(name, button)` will wait until the named button has its `UIButtonMessage`, and only then return the `SpriteLink`. The companion screen slides in, so `Fight` pauses 0.4 seconds of game time before jumping. `Pause` measures `Time.time` rather than frames.

Joust fights should not be left to play to the end with a 60-step wait. `EndFight` waits until there are characters on the field and the end button's `UIButtonMessage` is enabled, clicks it, and returns the result panel. Checking the component is closer to what a click sends than `UIButton.isEnabled`. The review path then waits for the result panel to go away and ends the replay the same way. The normal joust also gets the speed button checked. The 3x speed comes over from the earlier fights, but the playback sets it, so I wait for it. After that the clicks go to 1x and 1.5x, and one more click turns it back. For the all-out joust, the opponent's name label may fill in late, so I wait for it.

Some smaller points. The advice exp label may carry a prefix before the number, so `EndsWith("500")` is enough. The voice button has to be active before it is pressed. In the test where the taunt target does not exist, the check moves from chat message counts to the `Ani001_ChengGong` success animation not being shown. That matches `NdInterface` now returning early when `baseInfo.existance` is false. The test scene also needs `TweenPosition` on the `JoustPropUp` prefab with a short 0.2 duration, presumably because the fight screen tweens it.

The tests should fix these points: the order and locked state of cells, that chapter 2 is reached only after the server's word, that dialogs are used only once wired, the speed cycle, ending a fight by its button, and no success animation for a player who does not exist.